Several local variables and parameters in the game code have misspelled names, for example "isEnouthStorage" in the market offer view, "buidingLevel" in the building destroy/cancel dialog, and "fromeResourceCount" in the market exchange step calculation. These typos make the code harder to read and search. They should be corrected with no change in behaviour.

In the market offer view, the refresh logic computes a local boolean, misspelled "isEnouthStorage". It is true when the purchased resource is Gold, or when PurchaseResourceAmount plus StorageFilling stays within TotalStorageCapacity. It feeds isAvailable and toggles _lockStoragePanel and _buyForText when the offer is not used. The nearby isEnoughResource is spelled correctly, so the mismatch stands out. I rename it to isEnoughStorage and update all three uses in this method.

This is a local rename only, so the conditions and the <= comparison stay exactly as they are. The same cleanup covers "buidingLevel" in the destroy/cancel dialog, which feeds GetBuildingCancelPrice, GetBuildingDestroyPrice and GetBuildingStorageCapacity. It also covers the "fromeResourceCount" parameter of the private GetMaxExchangeSteps. Because that method is private, its callers are all within the same class, and I don't expect named arguments there, though a quick search is worthwhile. No new tests are needed. Compiling proves every reference was updated, and existing market and building tests should pass unchanged.